The layout code in the menu scripts uses unclear local names. A generic "temp" (and "ba" in the pink button script) is used as a pixel margin. In the exit-notice layout, "height" actually holds the gap above the bottom edge, while the real height is called "original_height". This makes the rect math hard to read and easy to get wrong. The variables should be renamed so each name says what it holds, with no change to layout.

In GetGUIRect, the local `temp` is set to 10 and only used as a spacing unit. HelpCloseRect is placed at `HelpHomeRect.width - width - temp*4` and `HelpHomeRect.y + temp*4`. I'm renaming it `margin`, the same name I'm giving `ba` in PinkBasebuttonScript.GetButtonRect, so the two layout routines read alike. In the exit-notice block, `height` is really `Screen.height * 0.05f`, the offset from the bottom, and `original_height` is `width / ratio`. The existing comment already describes it that way. I'll call the offset `bottomY` and let `height` mean the rect's height, which matches how `width` is used alongside it.

This is a pure rename, and every expression keeps its arithmetic. originRect stays centred horizontally at half the screen width with its aspect ratio kept, and it ends 5% of the screen height above the bottom. Because the new `height` reuses a name, I need to make sure the old meaning of `height` isn't still referenced later in that scope. A test should check that HelpCloseRect and originRect come out identical to before for a fixed screen size and image size.